There is no way to see how many bytes move through a stream while a telemetry payload is read or written. When a large upload or download stalls or takes a long time, we cannot show progress or measure throughput. We want byte counts reported as reads and writes happen, with the stream otherwise behaving exactly as before, so callers can track transfer progress.

The namespace already has a small progress helper that forwards each value to a `_handler` delegate. Nothing reports byte counts at the stream level, though. I want a thin wrapper over any `Stream` that passes every member straight through to the inner stream: CanRead, CanSeek, CanWrite, Length, Position, Flush, Seek and SetLength. It also calls a separate `IProgress<int>` for reads and one for writes. Keeping the two sinks separate lets a caller track only one direction, and either can be null, so I use `?.Report`. The wrapper does not own the inner stream. I don't override Dispose, and the doc comment says the caller disposes it. That keeps ownership clear where the inner stream is shared.

For Read, I report the value the inner stream returns, not the requested count, because short reads are normal. This means the end-of-stream read reports 0, and that seems fine. For Write, I report `count` after the inner write succeeds, so a write that throws reports nothing. Async overrides aren't added here. The base `Stream` async methods probably fall back to the sync Read and Write, so progress is likely still reported, but that needs checking. The callers that should wrap their streams are in other files and need updating too. A test should pin down that reported totals equal the bytes actually read and written, including partial reads and the zero at end of stream.